In CreateFilterGroupRulesFromFilter, each serialized rule line is first built into a throwaway local string and then appended to the result in a separate step. That extra local makes the method noisier than it needs to be. The same pattern exists in a parallel method elsewhere. I'd like it simplified with no change at all to the text the method produces.

Right now the method declares tmpRuleGroup at the top. In both loops, the top-level rule loop and the subgroup rule loop, it assigns one pipe-delimited line to tmpRuleGroup and then appends it to ret. The line has the filter's Base64Name, ruleCount, the subgroup index (0 for top level, ruleSubGroupCount for subgroups), the group or subgroup Operator, the rule's Index and the rule's Operator, and ends in "\n". The variable is never read anywhere else. It only holds one line for a single statement, so it adds nothing. I'll append the concatenation straight to ret and remove the declaration. The sibling CreateFilterGroupRulesFromFilter in the other file has the same pattern with rulestring, so I'll do the same there to keep the two consistent.

I considered switching to a StringBuilder or string.Format. That would be a bigger change than this cleanup needs, and it could change formatting subtly. The ToString() calls and the literal "|0|" stay exactly as they are. A test should serialize a filter that has top-level rules plus at least two subgroups with rules. It should assert the output string is byte-for-byte the same as before, including the subgroup numbering, the trailing newlines and an empty filter giving "".